On the Ripartizioni tab of the balance form, the preliminary-operations grid can show the wrong company's rows. It is filled when the form loads, before the company is read. When a row is refused on save (an unknown account, a zero amount), the operator gets no message and cannot tell why. The rounding option can also leave fractions on the sections' offset accounts. The grid should always show the current company's saved rows, a refused row should say why, and the offset accounts should receive whole units only.

Today the grid table PRINOT is built and filled once, in the routine that creates dsPrel, using DittaCorr() at that moment. The form does this at Load, and only later calls LeggiDatiDitta with the real company. LeggiDatiDitta refreshes tabazi and sets strPconCorr and _strStrutturaCodiciConto, but it never touches the grid. So the rows on screen belong to whatever company was current at Load, which is probably empty or another one. A row the operator saved then seems to vanish when the form is reopened, or the rows do not match the company being processed.

I will move the prelim query into its own private routine, CaricaPrel. It records the company it loaded for in a new field, strDittaPrel, and clears the table before filling it. The clear was not needed before because the table was always new, but it is needed now that the same table is filled again. The building routine calls CaricaPrel. LeggiDatiDitta calls it too, but only when its own Db call succeeds, dsPrel already exists, and the company passed in differs from strDittaPrel. That way a second read of the same company does not throw away edits the operator has not saved. I could delay building the grid until after the company is read, but that depends on the form's Load order, which I would rather not depend on. Reloading on a company change is local and covers later company switches as well. It still needs a check that DittaCorr() already returns the new company when LeggiDatiDitta calls CaricaPrel, since the reload filters on it.

For the silent refusal: SalvaGriglia returns the result of Db. The checks inside it (account exists, amount not zero) probably report through Errore, which only writes to the log and sets _LogError. The grid then refuses the row, and the operator sees nothing. I will have Errore also keep the last message in a new field, strUltErr. When the Db call in SalvaGriglia returns False, SalvaGriglia raises Evento("MSGERR", strUltErr) before returning False. The grid's refusal path, which takes the user back to the row, stays as it is. The message goes through the existing event channel so the form shows it the way it shows other errors.

In Arrotonda, the first loop collects diff per section (1 to 4), and the whole difference, fraction included, is added to that section's offset account. That breaks the purpose of the option. I will round each diff(s) to zero decimals with MidpointRounding.AwayFromZero before the zero test. A difference that rounds to zero then skips the section. Otherwise the offset takes only whole units, the amount that brings the section back to its rounded total. The comment above the routine needs to say this. Away-from-zero matches how the amounts are usually rounded to units, so a half unit goes outward rather than to the even number.

The other changes alongside this one fit here. In the grid control, leaving the grid now differs from moving between rows. The test module drives the form the way Stampa does, and the preliminary tests remove and later restore the DEMO prelim rows.

A test should type a row into the grid for DEMO and check that the account descriptions are filled. It should then close and reopen the form and check that exactly that row is back. It should also run the processing and confirm that both accounts move by the amount, in opposite directions. Further cases: a row with a zero amount or an unknown account raises MSGERR with the reason, and a rounded run leaves whole units on each offset account.